Several engine test classes (the spinner-bar test, the buy and restore tests, the parental-gate, alert and unlock-popup tests) each carry their own near-identical helper for building a UI style prefab, and each repeats the same few lines to register a list of style prefabs with the prefab handler. The copies drift in small ways and make every new UI test longer than it needs to be. The tests should share one way to do this and keep their current behaviour.

Today J05_SpinnerBars has its own static Style(name). It creates a Host.Prefab, gives it a RectTransform of width 50, makes it 80 tall when the name contains "Image" and 30 otherwise, and adds a Text only for "LevelHUD". The test then builds a string array of style names and hands an opC_PrefabHandler one opC_Prefab per name. J10 and J11 do the same thing with a fixed 50 × 30 size. J07, J08 and J09 use a two-argument version with width 0, and J07 decides differently from J08 and J09 whether to add a Text. Only the sizes and the text rule change from test to test, so the shared part belongs in EngineTest.

My plan is a protected Style(name, h, text, w) on the base class, with text defaulting to false and w to 0, plus a Prefabs(IEnumerable<GameObject>) that registers each prefab under its own name. Taking the name from p.name, and not from a separate string list, assumes that Host.Prefab names the object after its argument. That probably holds, but I need to check it. Each test still passes its own size and text rule as arguments, so the rule stays visible where the test is written. In J05 that means s.Contains("Image") ? 80 : 30, s == "LevelHUD", and width 50.

The other callers change the same way. J07's "h >= 40" and J08/J09's "h > 0" must keep their exact comparisons. The sizes these tests check stay the same, so the tests' existing assertions are the regression check. Any using directives that are no longer needed in J05 should be cleaned up.